When Facebook is already initialized, the FBHelper init path does nothing, so the init-complete handling never runs. Repeated init, nickname or friend requests can also be wrongly affected by a counter left over from an earlier request. Each request should start fresh and finish reliably.

Right now the init routine checks FB.IsInitialized and, if it is true, falls into an empty block. It then sets m_StartInit = true even though no init callback will ever fire. Whatever OnInitComplete normally does never happens on a second call. The fix is to call OnInitComplete directly and return in that branch, so m_StartInit is not left waiting. I prefer this over re-calling FB.Init, which would be redundant and might not invoke the callback again.

m_FBCount is probably a tick counter used for timeouts alongside the m_Start* flags. It is never reset when a new request begins, so a stale value could trigger an early timeout. I'll reset it to zero before setting m_StartInit, m_StartNick and m_StartFriend. The Update/timeout logic that reads m_FBCount still needs a look to confirm those semantics. A test should check that a second init with FB initialized reaches OnInitComplete, and that back-to-back requests don't time out prematurely.